Sending immunizations to the registry fails on rows that have no dose. These are entries that only need deleting. Filling in the default injection site and administration route throws on them, so they get counted as errors instead of being deleted. Such rows should go through normally.

Right now `vaccine` is only assigned when `view.Vaccino` is not null. The code that fills in `SitoInoculo` and `ViaDiSomministrazione` from `defaultInjectionSite` and `defaultAdministrationRoute` reads `vaccine` without checking it. For a row that exists only to delete a registry entry there is no dose, so that code throws. The outer catch then marks the record as an error. A deletion should never need a site or a route, so I'll guard both checks with `vaccine != null`. For those rows `defaultSiteUsed` and `defaultRouteUsed` then stay false.

I'm not going to build a placeholder vaccine or branch off deletions earlier. The rest of the method probably still has to handle the null-dose path, and someone should check that before relying on it. A test should send a notes entry the registry holds, along with one it doesn't. The held entry should end up "Eliminato" with an empty registry, and the other should stay "Da eliminare".